When a captcha challenge is cancelled, the hCaptcha source it created can still start driving fallbacks. If cancellation arrives before the error wiring runs, the controller still subscribes to the source's errors and can report an error that is already present. If the controller's cancellation source is replaced in the meantime, the old source may never be unsubscribed. A cancelled challenge should stay inert.

Today the error wiring lives in a continuation on captchaTaskSource.Task, and nothing asks it to run synchronously, so it probably runs later on the thread pool. By then the challenge may already be cancelled. The continuation still subscribes OnHCaptchaError and may report a pre-existing error, which triggers fallback for a challenge nobody wants. It also reads _cancellationTokenSource.Token only at that point. If the field has been swapped for a new source, and that still needs a look, the unsubscribe gets registered on the wrong token and the stale source keeps firing.

I will capture the token once, next to the factory call, and use that same token for the factory, the early-exit check and the Register call. At the top of the continuation I will return if that token is already cancelled. That is better than relying on Register's callback running at once on a cancelled token, because that path still subscribes and reports the error before it unsubscribes. A race remains if cancellation lands just after the check, but Register then removes the handler right away. Tests should cancel before the continuation runs and check that no error is reported and no handler is attached. They should also check that a stale source is unsubscribed after the field is replaced.